Site configuration reports no scan schedules back to the server, even though schedules exist in the local store. The lookup matches stored schedules against scan names that no longer match how they are saved. Software, hardware and driver scan frequencies, the time window and the background-scan flag should all be reported. The test around scan schedules should cover this.

When the service builds the scan schedules section, it reads the stored schedule details and picks each schedule by comparing ScanName to an enum name: Software, Hardware and DriverDownloadAndInstall. The stored entries are probably keyed by SystemOptimization, HardwareScan and DriversDownloads. If so, every FirstOrDefault returns null and SwScanFrequency, HwScanFrequency, DriverScanFrequency, StartTime and EndTime are never filled. I'll match on those three names instead. I'll keep the rule that the first entry of each name wins, and that the time window comes from the software schedule. The site-config timestamp key also moves from LastSitconfigRunDateTime to LastUpdated, so the startup check and the agent tests that seed state need updating too.

The existing test queries only Preferences, so it never exercises the schedules the harness store holds. I'll change it to query ESiteConfigQueryOptions.ScanSchedules. It should derive the expected frequencies from the harness store's ScheduleScans, looked up by the same enum names, rather than hard-code them. It should also pin the seeded window "09:00:00" to "17:30:00" and EnableBackgroundScan "true". Finally, it should check that Preferences and Active remain null when they are not requested.